Across the QuaraLin controls, the static property-change handlers name their parameters arg1 and arg2. This hides what each one is: the control instance and the change event args. The handlers should use descriptive names so they read clearly, with no change in behaviour.

In LHSwitch, CheckedChanged takes (LHSwitch arg1, AvaloniaPropertyChangedEventArgs arg2). It returns early on a null NewValue. Otherwise it sets DotMargin to CheckedDotMargin when the new value is true and to UncheckedDotMargin when it is false. The names arg1 and arg2 look like IDE-generated placeholders. The same pattern appears in HorizontalSlider, LHRadioPanel, ExpandingBorder, FadeBorderControl, BlinkSelectorBar, ColourBarsView and the two graph bars, so I'm renaming them all together to keep the style consistent.

I'll name the sender after its control type (lhSwitch here, and slider, panel, border, bar or view elsewhere) and the args e, following the usual .NET event-handler convention. Only the parameter names change. The null check, the cast to bool and the margin assignments stay exactly as they are, and the AddClassHandler registrations don't need to change. No new test is needed. Existing behaviour, such as toggling IsChecked moving the dot and a null value leaving it in place, should still pass unchanged.